The certificate dialogs shown by this class (the certificate list, the import dialog opened from it or on its own, and the certificate info window) are never released once they close. Each call leaves a form and its resources behind until garbage collection runs, and this builds up in a long-running host. Every dialog should be cleaned up as soon as its answer has been read, with no change to what callers get back.

Right now every dialog here is built with new, shown with ShowDialog, and dropped. A form shown modally is hidden when it closes, not disposed, so its window handle and controls stay alive until the finalizer gets to them. This happens in four places: the import dialog created inside the List.ImportCertificate handler, List itself, the public ImportCertificate method, and ShowCertificateInfo. I want to wrap each one in a using block around the ShowDialog call and whatever reads its result. That is simpler than adding explicit Dispose calls, and cleanup still happens when the code returns from inside the block or throws.

One edge case needs care. List.SelectedCertificate.SerialNumber and cert.Certificate.SerialNumber have to be read while the form is still undisposed. Those reads already sit inside the if that becomes the using body, so the hex string is built before disposal. The handler on List is subscribed before List is disposed, so it never fires afterwards.

A separate part of the project now throws when data is neither PEM nor SPC, so the import dialog can fail more often. The using blocks matter on that path too. Tests should check that the serial numbers are returned as before, and that a cancelled dialog still takes the usual fallback path.